When a list of subgroups is validated with messages collected rather than shown one by one, only the first subgroup is checked. Later subgroups with bad data, such as a missing minimum age, pass unnoticed. Every subgroup should be checked, and the call should fail if any of them has errors.

ValidarDatos2 walks the list of GrupoRIEN, collects messages into MsgError through the EsValidoAntro2 calls, and is meant to report all problems instead of stopping at the first. The loop body, however, ends with a return of whether MsgError is empty. That means only lst[0] is ever examined. Its own summary comment admits this. The final return true only runs when the list is empty. The fix is to remove the return inside the loop and return the MsgError emptiness check after the try/finally. That way every group adds its messages, and the MostrarMensajes restore in the finally block still runs first. An empty list still yields true, because MsgError stays empty, assuming nothing else writes to it first. The summary comment needs updating to match.

For the test, I build subgroups that are identical except for EdadMinima: women aged 25 with weight, height and activity set. One valid group at 19 must pass. Adding a second group with minimum age 0 must fail, which proves the second element is now checked.